The host application's types have moved from the `_3S.ElreVia` namespace to `PELTELOR.ElreVia`. Our Harmony patches still target the old names, so they no longer find their methods. The CANopen mapped-IO address patch on `StaticSoftMotionEditor` is one of these. The patches need to target the renamed host types again, so the PDO auto-mapping behaviour and our other extensions keep working.

The `EnterMappedIOAddressStringCANopenPatch` class names its target through `DiaAutoHarmonyPatch` as the string "_3S.ElreVia.DeviceEditorSoftMotion.StaticSoftMotionEditor". Its transpiler also builds a replacement operand with `typeof(_3S.ElreVia.DeviceObject.IDataElement)` and takes the `DefaultValue` getter from it. Since the host now uses `PELTELOR.ElreVia`, the attribute string probably won't resolve, so the patch won't apply. The `typeof` reference will also stop compiling once the referenced assemblies expose only the new namespace.

The fix is a straight rename to `PELTELOR.ElreVia` in both places. Type, class and method names and the patch GUID stay the same. I'm not adding a fallback that tries both namespaces, because that would hide a wrong target. The same rename is needed across the project: `SetMappingTablePatch`, the NewProjectDialog patches (which also use string-based `AccessTools.Method` and `Traverse.CreateWithType` lookups), the device editor, network adapter and EtherCAT scan patches, and the `using` aliases. String references are the risky ones, since the compiler won't flag them, so I'll search the whole project for leftover "_3S." text. The signature constants in the transpiler may also need checking against the current host method bodies. A test should confirm that each patch's target type and method resolve and that Harmony reports the patch as applied.